Additional-volume goals break when an item code contains an apostrophe, such as O'X. Setting a channel's additional volume, exporting goals and equalizing them should work for such items and leave the right VolumeADD in metas_metas_add. Separately, several lookups clear a shared DataSet that an earlier call already handed to the caller, so results the caller is still holding get wiped. Both need fixing and test coverage.

In AtualizaMetaAddCanal the SELECT already escapes the item with Aspas. The later statements, though, splice the raw item value from DsMetaAdicional straight into SQL text: the existence check on [it-codigo], the INSERT's item value and the [it-codigo] condition of a further statement after the INSERT. An apostrophe in the code ends the string literal early, so the statement fails and the additional volume is never stored. I will bind the item as an @Item parameter through dbAceDatasul.addParam for each statement rather than wrapping more spots in Aspas, because it keeps every use of the value consistent. Each statement needs its own addParam call, since a new statement probably starts with a fresh parameter set. ExportarMetas and EqualizaMetaAdicional still need a look for the same concatenation, because the test runs the value through them as well. The method also calls DsMetaAdicional.Clear(), and Localizar and the Pesquisa methods elsewhere do the same with their own DataSets. That empties a DataSet a caller may still be holding, so I will assign a new DataSet instead.

The test adds a goal for "O'X" and sets additional volume 3 through AtualizaMetaAddCanal. It then exports and equalizes, and checks that VolumeADD for that item is 3. It also asserts that every step returns true, which pins the whole chain rather than only the first call. In the report test I add a fully keyed goal and assert the single leveled row's CodCliente for those filters.